Several local variables and parameters in the Contabilidad accounting code have inconsistent or misspelled names. Examples are valorbancoExt, varBancoOriNal, valorBanExt, comNalOtr, otroMetopago, the capitalised Decimales parameter, and numsprecion. These names make the code harder to read and to search, and they drift from the project's naming pattern. The cheque, transfer, CompNalOtr and OtrMetodoPago parsing code and the AgregaCeros helper should use clear, consistent camelCase names. The rename must not change behaviour: the output formats, validations and XML must stay exactly as they are.

The cheque builder converts BanEmisNal and BanEmisExt to ints and formats them with "000". For the foreign bank, a value of 1 becomes an empty string. The national local is called valorBancoNacional, but the foreign one is valorbancoExt with a lowercase b. The transfer builder is worse: it uses varBancoOriNal for the national bank and valorBanExt for the foreign one. A reader has to map those abbreviations back to BancoOriNal and BancoOriExt. I want each local to read as "valor" plus the enum it holds. That gives valorBancoExt, valorBancoOriNal and valorBancoOriExt. The special case for 1 and the "000" formatting stay exactly as they are.

In the line parser, the [COMPNALOTR] branch creates a CompNalOtr named comNalOtr, which drops the p. The field it is added to is _compNalOtr, so naming the local compNalOtr makes the match obvious. The other-payment-method branch creates an OtrMetodoPago called otroMetopago, which is missing "do". I'll call it otroMetodoPago. In both branches, every assignment and the final Add call have to be renamed together. Missing even one would leave a reference to an undeclared name, and the compiler would catch it.

AgregaCeros takes a capitalised parameter, Decimales, which breaks the camelCase used for other parameters such as numero. It also builds its padding in numsprecion, a name whose meaning is unclear. I'll rename them to decimales and ceros, since the string really is just a run of zeros. The doc comment refers to the parameter by name, so it must change to decimales. The format string "{0:0." plus the zeros plus "}" stays the same. The documented results, such as 1500 giving "1500.00" and the culture-dependent separator, are unaffected.

I considered doing more, such as pulling the repeated "valor.ToString("000")" and the ==1 check into a helper shared by cheque and transfer. That would change structure, not just names, and would make this harder to review as a pure rename. The same goes for the null-before-length issue noted in the CtaOri comment. It is a behavioural question, and I won't touch it in this pass.

The same kind of cleanup is happening elsewhere in the project. Examples are the disposed flag in another Contabilidad class and descriptive names in the stamping and download code. Since all these names are locals or private, nothing outside their scope should depend on them. Still, I should build the whole solution afterward to confirm no stray reference remains. AgregaCeros is private, so renaming its parameter doesn't affect callers that pass arguments by position. It's worth a quick search for any named-argument call using Decimales, though that's probably none.

For tests, the point is that output does not change. Cheque and transfer generation should still give "012" for enum value 12 and an empty string for value 1 on the foreign-bank fields. A [COMPNALOTR] line and an other-payment-method line with every field filled should produce the same serie, folio, RFC, amount, currency and exchange rate as before. AgregaCeros with 2 decimals should still return "1500.00", "12.50", "0.46", "-3.20" and "0.00" under an invariant-style culture.